Tutorial and UI scripts find scene objects through several overlapping helpers: `GeneralUtil.searchChild`, `ObjectFinder.Find`, `UIFinder.find` and `RR.getObject`. Each has its own name and call style, so lookups are hard to follow and could behave differently from script to script. I want every object lookup in the tutorial multi-point controller to go through the one shared lookup the rest of the code is moving to. Nothing the player sees should change: the same objects must be found, and missing ones must still come back empty.

`TutorialMultiPointController` uses `GeneralUtil.searchChild` in three forms. The first takes a target plus the relative path "FrameLayer/Selected" and decides whether the pointer object shows. The second takes each child plus "Skill_Layer/PlusLayer" to find the skill plus layer. The third takes `searchChild(go, true)` in the two-argument `setButton`; its result is passed to `setButton(go, string, Option)`, so it must be a path string, not a GameObject. Other tutorial scripts are moving their `ObjectFinder.Find` and `GeneralUtil.searchChild(path)` calls to `RR.B` in namespace `A`. This file should follow them so one helper owns the lookup.

I'll add `using A;` and switch only the `searchChild` calls to `RR.B`. `GeneralUtil.SetActiveGameObject` and `GeneralUtil.getChildList` stay, because they aren't lookups. That means `RR.B` needs overloads matching all three forms: a global path, a GameObject plus a relative path returning a GameObject or null, and a GameObject plus bool returning the same path string `searchChild` produced. I still need to check those overloads exist and match. Some callers write `A.RR.B` in full while `BannerController` uses bare `RR`, so I should also check that `RR` cannot resolve to a different type here. The "FrameLayer/Selected" check still looks the object up twice; I'll leave that alone to keep the change a pure swap.

Tests should pin down three things. A relative path under a target returns the same object as before. A missing child returns null, so the `!= null` guards still hold. The path string from the bool overload is exactly what `setButton` received before.